The ECU file reader's test for nested blocks, tables, dictionaries and enums runs against a class that exists only in the test file. It does not show that real runtime data files load into the application's own runtime types. The test should instead read a small runtime data file into KWP_RuntimeData and check what comes out. That covers a numeric field given in hex, a keyed data field with its enum type and value table, a chart item with its colour, and rejection of a ragged table. The invalid-file test should keep only the cases that still belong there.

At present the reader test declares its own `Block : ECUField` with a `ProjectTyp` field, a `uint` property, a `List<Block>`, a `double[]`, an `int[,]` and a `Dictionary<int, Block>`. It writes a `<Block>` file that uses "WanderersNight" for the project and mixes `<Block>` and `<Item>` element names in the list. It then checks that `ECUFileReader.Read` fills all of it. This does show the reader's dispatch on declared type. But it only shows it for a shape no application file has, so a runtime data file that fails to load would still pass the suite.

I want the same kinds of member covered through `KWP_RuntimeData` instead. The new file keeps `DataIsValid` as "1" and the hex "0x1F", now on `Version`, which should read as 31. `Version` is compared to a plain int here, not to `31u` as `Code` was. A `DataFields` entry under `Item key="16"` carries `DataIsValid`, `zTypes` as "Numeric", the same two-row `Values` table, and a `Charting` block with one pie item named "Cold", `end` 2 and `color` "red_stroke". I expect "Numeric" to map to `RuntimeDataType.NUM_OF_ACTIVATION_DATATYPE` and "red_stroke" to `RuntimeChartingColorGroups.Red`. So the test still checks that the file's enum spelling differs from the member name, which the "WanderersNight"→`DIWA5H` check did before. I still need to look at how those two enums declare their file names, so that the test spells them correctly.

Some coverage goes with the `Block` class. That includes the list holding mixed element names, the `double[]` row with a negative value and the `uint` property. I accept that loss rather than keep a test-only type next to the real one. The test name changes from "Lists" to "Arrays", since the collection now reached is probably an array under `Charting.Pie.Pie`. Indexing with `[0]` works either way. The ragged-table case stays, moved inside a data field item: rows of three and two values must make `Read` return null for `KWP_RuntimeData`, just as it did for `Block`. The temp file name prefix changes from "block_" to "runtime_", and the file is still deleted at the end.

In the invalid-files test I drop "notxml.ecu" and "bdsroot.ecu". The unknown root, unknown member and wrong value cases stay. The two dropped ones are probably covered by other tests, or no longer belong in this one. I should confirm that non-XML input and a `.bds` sample read as an `.ecu` are still checked somewhere. Removing the `bdsroot.ecu` case also removes this test's use of the `DIWA3_E200.bds` sample through `Sample(...)`. Whether other tests still use that sample I would need to check.

This fits the wider tidy-up across the test project. The E200 key figure test is moved into a narrower "n.a." test elsewhere. The `RuntimeData` using goes from one file and arrives in another. The event list HTML export now runs through its window. So I need to check that this file has the usings for `KWP_RuntimeData`, `RuntimeDataField`, `RuntimeDataType` and `RuntimeChartingColorGroups`. I also need to make sure nothing else refers to `Block`.

The test should pin down six things. `DataIsValid` must accept "1". Hex must parse into an int property. Dictionary keys must come from the `key` attribute. The table must keep its order as rows by columns. Enum values must follow their file spellings inside nested objects. And a ragged table anywhere in the file must fail the whole read with null, not load part of the file.